The exercise forms interpret the saved input-type setting (My.Settings.TipoInput, values 0 to 3) in different ways. Each form maps the four values to its own members of libTastiere.CtrlDueSintesiAvanti.TipologiaInput and uses its own fallback, so one setting gives different input behaviour from one exercise to the next. In formEsercizioFrasi2 the values map to double-click, two-key selection, automatic scanning and two-click selection. Every exercise should read the setting the same way: 0 Mouse, 1 Tastiera, 2 BiTasto, 3 MonoTasto, with Mouse as the fallback.

In formEsercizioFrasi2 the load code first sets CtrlDueSintesiAvanti1.TipoInput to DoppioClick as a fallback. It then tries to apply the fonts, and then a Select Case on My.Settings.TipoInput overwrites the type for values 0 to 3 with DoppioClick, SelezioneTraDueTasti, ScansioneAutomatica and SelezioneDueClick. The sibling forms each have their own member names for the same four slots. The result is that a user who picks an input mode once gets a form-specific meaning for it. I am aligning every form to one mapping: 0 Mouse, 1 Tastiera, 2 BiTasto, 3 MonoTasto.

I keep the existing structure: a fallback assignment before the Try, then the Select Case, then IntervalloScansione and ImpostaControllo. Only the enum members change, and the fallback becomes Mouse so it matches case 0. Out-of-range values still skip the Select and keep that default. The comment about the fallback stays accurate. The comment in formEsercizioFrasi1 still names ScansioneClassica and probably needs updating there. formEsercizioDueGruppi1 uses Tastiera for case 0, which disagrees with the mapping, and that needs a look. The settings screen that writes TipoInput should show labels in this same order; I still need to check it. I also need to check that TipologiaInput actually defines Mouse, Tastiera, BiTasto and MonoTasto.

A test should set TipoInput to 0, 1, 2 and 3 and assert that the control ends up with Mouse, Tastiera, BiTasto and MonoTasto in that order. It should also check that a value such as 4 or -1 leaves Mouse in place.